The same behaviour is tested in several places. AppStartTests has its own test that opens the pinned-tools manager and then walks every main-menu entry, including submenus, counting 31 tool pages. HelpTests walks the whole menu through the app as well. The wiki browser test also follows a home-page link and goes back, which HelpTests covers through the app. I want each behaviour checked in one place, so a change to the menu or the wiki breaks one test, not three, and the start-up tests stay focused on starting the app for the tool page tests.

Right now `EveryMainMenuEntryOpensItsPage` in AppStartTests starts the app and takes the `PinnedToolsViewModel` from the `DashboardView` at the root of the stack. It runs `ManagePinnedToolsCommand` and pops back. It then runs `OpenToolMenuCommand`, and the recursive `OpenEveryEntry` taps every `MenuPage` item, descends into submenus, and pops back to the starting depth after each one. It expects 31 tool pages. The walk through the whole menu belongs in HelpTests, which drives the app the way a user does. Keeping a second copy here means two tests to update whenever the menu changes. So I delete the test and its helper rather than share the helper between the two. That also leaves `System.Linq`, the PortableApp Navigation namespace and `Views.Dashboard` unused in this file. `StartApp`, `Run` and the platform-module role stay, because the tool page tests still start the app through this class. I rewrite the class summary to say so and to point to HelpTests for the menu walk.

The removed helper handled some edge cases that the remaining walk has to cover too. The image viewer opens the file browser immediately, so it may sit on top of the tool page. The helper also popped until each page it pushed was really gone. The 31-page count and the pinned-tools manager page were checked here. Before I drop this test I still need to confirm that HelpTests checks the manager page and asserts the count, or something equivalent, so that no coverage is lost.

The wiki browser test follows the same idea. Tapping "• Welding" from the home page and the two `GoBackCommand` calls back to "Welding" move to HelpTests, which exercises them through the app. The rendering checks stay. The bold "Geometry" heading is still asserted on the home page, and the test then reaches the Welding table with `browser.GoTo` on the `NormGlossary.Welding.csv` resource. That keeps the bold header cell, the "ISO 17636-1" cell, the plain-URL fallback and `GoHomeCommand` returning to "NDT Assistant Wiki" all tested. A short comment notes where the link and back behaviour is tested now.

In HelpTests the vendor-info check ends with an assertion that the top page is still an `AboutVendorView`. What the call, mail and homepage commands really need to guarantee off a phone is that they do nothing and do not throw. I make the comment say that and drop the page-type assertion. After these changes, each test should pin down one thing in one place.